Two tests in the core test suite depend on fixed sleeps and can fail on a slow or busy machine. The HTTP test cancels a request to a "/slow" endpoint and then waits a short, fixed time before checking results. The socket test closes a connection and sends a late frame, and it also just sleeps briefly before asserting. Neither test confirms that the server or peer has actually reached the state it is meant to exercise. The tests should wait on the real events, with a generous upper bound, so they pass reliably and still fail if those events never happen.

In the HTTP test, the listener handles each request on its own thread. "/slow" blocks on `release`. The test waits until three responses are in `got`, cancels `slow`, sets `release`, sleeps 100 ms and calls `CoreDevice.Settle()`. Nothing makes sure the slow request reached the handler before the cancel. Nothing makes sure the handler finished writing before settling. So the test may not cover a cancel that arrives mid-flight, and on a loaded machine the late answer may land after `Settle`.

I'll add two more `ManualResetEventSlim`s beside `release`. `arrived` is set just before the slow handler blocks. `answered` is set after its try/catch, so it fires even if writing the response throws because the client has gone. The initial assert will also require `arrived.Wait(5000)`. The sleep becomes `Assert.True(answered.Wait(5000))`. That way the cancel happens while the request is really pending, and settling starts only after the server has answered.

The socket test has the same weakness: after `closed.close()` it writes "late" to `peer2` and sleeps, hoping the close has already happened. I'll set `peer2.ReceiveTimeout` to 5000 and assert that a one-byte read returns 0. A 0 read shows the peer has seen the connection end before the late frame is sent, and the timeout keeps the test from hanging if it never closes. Then the log assertion checks that nothing after "b:connect" is delivered. The 5-second bounds are only safety limits. Elsewhere the suite's teardown also drops a sleep in favour of game-thread pumping, so this fits the same direction.